When an HKCU profile batch hits an existing registry value of a different type than the one it writes, such as a custom type 69, the value gets overwritten. The batch should refuse that step and roll back so the original bytes and any absent values come back exactly. The self-test switch test should also confirm that identity merge keeps a deterministic order.

The batch step path in BatchTargets reads the current raw value and throws only when it differs from the journaled step.Before. After that it commits step.After without looking at the type prefix. A value of some other type, like a custom type 69, therefore gets replaced by a value of the step's own type. I plan to compare the type prefix before the ':' in Before against the one in After, and throw when they differ, so the existing rollback runs. A null Before means the value is absent, and that case should still just write. The AppFixtureSource display name changes too: only the "Fixture" key lists as "Gra Fixture", and other keys list under their own name. That probably feeds the identity-merge ordering check.

SelfTestSwitchTests should pin down two results from the self-test output as passed. The first is hkcu_profile_late_registry_failure_restores_exact_custom_value_and_absence. It checks that a failure late in the batch restores the custom-typed value byte-for-byte and leaves values that were absent still absent. The second is IdentityMergeAndDeterministicOrder. Both self-test entries still need a check that they exist under exactly those names.